Several spots in this UI code-behind route a value through a throwaway local before using it once. The current UI culture name is copied through an extra string before splitting. The power toggle copies powerON into a bool first. The window accessor casts into a temp and then returns it. The mouse handler casts the sender into a named local. The help handler constructs a HelpNavigator and then overwrites it. These make the code harder to read. They should be tidied with no change in behaviour, in step with similar tidying elsewhere in the project.

In each case the value is computed, stored in a local that is read once, and then used. The culture block assigns CurrentUICulture.Name to lCode and copies that into lang, and lang is what gets split on '-'. The power click handler reads this.powerON into onoff and branches on it, calling DoPowerOff when it is true. The window property casts Application.Current.Windows[0] to IHDAudioLabWindow, puts it in test, and returns it. The mouse-down handler casts sender to IInputElement only to pass it to GetPosition. OnClickedHelp default-constructs a HelpNavigator and immediately overwrites it with Topic. None of these locals carries meaning the expression doesn't already show, so I fold each into its single use.

I keep the semantics identical. The cast in the window property still throws InvalidCastException when the first window doesn't implement the interface, and the existing comment about that still holds. Reading powerON directly in the condition reads the same field at the same moment. The comment there about hit testing preventing overlapping toggles still explains why this is fine. The culture code keeps lang because it is used later, so I only drop lCode. The help call still passes Topic and helptopic[langIndex]. I deliberately don't restructure anything beyond this, such as the == true comparison or the null help parent. Touching those widens the change with no gain.

Matching cleanups go into the other sandbox files: dispatcher temps, redundant int and double casts, the IntPtr.Zero local, and the working-directory temp. The whole effort stays purely cosmetic. No test should change. The existing behaviour to pin down is the language fallback from the culture name, power on/off toggling, and help opening at the right topic. All of it should work exactly as before.